The wardrobe's test parts never give the fall bonus, so a top's Fall value cannot be raised by any set of parts. The second part of each type should carry the fall bonus alongside its magnet weakness, so every set flag can be exercised.

Today `Bonus(k)` returns `TopFlags.noBounce` for the third wardrobe part and `TopFlags.disabled` for the others. `Weakness(k)` gives the second part `TopFlags.weakMagnet`. So only Bounce and Magnet can ever move, and Fall stays untouched whatever the player wears. The smallest fix is to give part k == 1 the `noFall` bonus in `Bonus`. That puts a bonus and a weakness on the same part, which is a good check that both are applied. I also update the summary comment, since it lists each part's traits.

A test should wear all three second parts and expect Bounce 0, Magnet -1 and Fall 1. It should then swap one part, for example the Mehmaz to id 2, and expect all three values at 0. That pins down that set flags need three matching parts. The host's look output could print Bounce, Magnet and Fall for the player so these values are visible by hand.